The settings' firmware "Update now" reports success without ever sending the downloaded firmware to the base. It should actually upgrade the base from the downloaded file and show whether that worked. When it fails, the user should be offered a retry.

Today the firmware updater's worker thread just calls the completion callback with FirmwareUpdateResult.Success. In the setting tab, the completion delegate in btnUpdateNowFM_Click is empty, so the UI never reflects any outcome. The real base upgrade, with its PC_PATCH_REQ handshake, block transfer and finish wait, lives in the main form behind test mode's file dialog. The updater has no way to reach it. Rather than have the updater or the setting tab know about the main form or the serial messages, I'll expose an event on SettingTab taking the file path and returning whether the base took it. The main form wires a handler to it, and the tab hands it to the updater just before Update runs. The updater treats a missing handler as failure.

On completion the tab sets m_UpdateVersionLblFM to the up-to-date or failure text. It keeps "Update now" visible only on failure and shows "Check now" on success. The main form's upgrade path has to be reusable from a file path. Its OK button also has to return to the dialer when the upgrade was started there. A test should drive Update now against a simulated base, check the request's size and MD5 and each block, and assert both the success and refused-block outcomes.